The Visualsoft tasks no longer build against the updated Quaberia.Core. The core has renamed its constants namespace and its result codes, object types and log levels. The integration needs to compile and report task results correctly again, with no change in behaviour.

This task file imports Quaberia.Core.Constants, and it sets LastResult to ResultCode.FAIL when every record fails validation and nothing is sent. In the updated core, TaskType lives under Quaberia.Core.Consts and ResultCode uses Pascal-cased members. The import is now a compile error, and so is FAIL. I'm aliasing only TaskType from Consts. That fits what the sibling tasks are doing and keeps the rest of the Consts namespace out of scope, where it might clash. The empty-records branch should become ResultCode.Fail. The cancelled branch I leave as it is.

The other Visualsoft files need the same treatment. Completed becomes Success. File, Input, Unknown and StringList become FileValue, PreviousValue, StaticValue and ListValue. The Trace and Debug log levels become Task, and RecoverableError is mapped to Fail. I still need to check that ResultCode resolves here after the import change. A test should pin down that a run where every record fails validation ends with LastResult equal to Fail.